The Excel export routine is hard to read. The counter for the current worksheet row has an opaque name, num3. The catch block also takes the exception under one name and then copies it into a second variable before using it. Anyone who has to fix or extend the export first has to work out what these names mean. I want the row counter and the caught exception to have clear, self-describing names. The export must behave exactly as before: same headers, same text formatting, same date conversion, same handling of the "Class not registered" error.

The export builds a hidden Excel workbook. It writes the column names of ds.Tables[0] into the first sheet row. Then, for each column index i from 1 to count, it walks every DataRow and fills the cell below. Before each value goes in, the cell's NumberFormat is set to "@". A column whose header matches one of the two date aliases has its value passed through NumberToDate after checknullint; every other column gets the CheckNull string. The variable num3 carries the row. It is reset to 0 for the header pass and to 1 for the data pass, used as num3 + 1 in every Cells call, and incremented once per DataRow. Nothing about num3 says it is a row index, so a reader has to trace it to learn that.

I'll rename it to rowIndex at its declaration, both resets, every Cells[... + 1, i] access and the increment. I'm keeping the +1 offsets and the reset values exactly as they are. Changing the indexing to be one-based directly is tempting, but it would touch the row arithmetic and risk shifting the data under the header. That belongs in a separate, deliberate change if it is wanted at all.

In the catch block, the exception is caught as exception1 and immediately assigned to a local called exception, which is the only name used afterwards. I'll catch it directly as exception and drop the copy. The "Class not registered" check and whatever follows it read the same variable name, so they need no edit. I should confirm that no other local named exception is declared in an enclosing scope of this method, because that would make the new catch variable a compile error.

This is purely a rename, so the test to pin it down is a behavioural comparison. An export of a dataset containing leading-zero codes, both date alias columns (including a null date) and several rows should produce identical cells before and after. That means the same header in row 1, data starting in row 2, text format everywhere, and dates converted. A forced "Class not registered" failure should still show its message and be logged.